The title label on the ConfigureOptionsDialog form is still called by the designer's default name, label1. That name says nothing about what the control is, which makes the form's code harder to read. It also gets in the way of anyone who later wants to refer to the heading from code, for example to change the "Advanced Configuration Options" text. Please give the heading control a name that says what it is for. Nothing about how the dialog looks or behaves should change: the font, colour, position, size, tab order and text all stay as they are.

Right now the designer code for ConfigureOptionsDialog creates a Label held in a field called label1. It sets the font to Microsoft Sans Serif 20F and the colour to a dark blue, RGB 0, 20, 110. It places the label at 14, 47 with a size of 747 by 36, gives it TabIndex 17, sets the text to "Advanced Configuration Options" with MiddleCenter alignment, and adds it to the form's Controls. The name is simply what the designer assigned when the label was dropped on the form. The other controls here already have meaningful names, such as dataGridViewConfigOptions, LabelUpdating and buttonAdvHelp, so label1 is the odd one out.

The fix is a plain rename to labelTitle. It has to be applied consistently in every place the designer file touches the control. That means the instantiation in InitializeComponent, the comment header for its property block, every property assignment, the Name string, the Controls.Add call, and the private field declaration near the end. The Name property string should change along with the field so the designer stays in sync. If it stayed "label1", the Properties window and the field would disagree, and the designer might re-serialize it back to the old name later. I am keeping the prefix lowercase to match dataGridViewConfigOptions and buttonAdvHelp, rather than the capitalised LabelUpdating.

I could add a new property or wrapper that exposes the title and leave label1 as it is. That would only hide the vague name behind a second one. Renaming the field directly is simpler and is what the designer itself would do through the Properties window. None of the property values change, so the rendered dialog should look identical.

The main risk is a reference to label1 somewhere outside the designer file, most likely in the dialog's main code-behind. Since this is a partial class, such a reference would break the build after the rename, so I still need to search the project for any use of label1 in this class. The .resx file also needs a look in case it holds localized entries keyed on label1. The resources lookup here only reads $this.Icon, so probably it does not. A test does not add much for a rename. The useful checks are that the project compiles, that the dialog opens in the designer without errors, and that at runtime the heading still shows "Advanced Configuration Options" in the same place and style.